The date helpers in the utility class are hard to read. NowNoTimeComponent and UtcToDateTime declare every local with a default value at the top, leave blank gaps, and assign the real value later. UtcToDateTime also multiplies by a bare 10000000 to get ticks. I want these methods tidied so a reader sees each value where it is made, with exactly the same results as today.

NowNoTimeComponent sets now to default(DateTime) and only afterwards assigns DateTime.Now, with empty lines in between. UtcToDateTime does the same with origin, seconds and serverStartsAt, then returns serverStartsAt. Nothing reads any of these defaults before the real assignment, so I can declare each variable at its first real value and return the Add result directly. The magic 10000000L is the number of ticks in a second, and TimeSpan.TicksPerSecond holds that same value. Using it reads better and lets me shorten the comment to match. I'm not changing the Convert.ToInt32 call. It still throws OverflowException outside the Int32 range, and the comment about that stays as it is. Widening the range would change behaviour, and that is not this task.

The edge cases to keep are all about behaviour. The result Kind stays Unspecified, 86400 still gives 2 January 1970, and the overflow still happens for values past Int32. NowNoTimeComponent keeps its AddHours-style subtraction, so it still returns local midnight with Kind Local. A test should pin these down: 0 gives 1970-01-01, 86400 gives 1970-01-02, a negative value gives a date before 1970, an out-of-range long throws, and the Kind is unchanged.